In the top view, a sound source that is yawed draws its box outline in the wrong direction: the box does not point the way the source aims. The outline should lie along the aim line so the plan shows where each source faces.

The box outlines come from the first commit's ToCoordinateFrame. It maps the 2D origin, (1,0) and (0,1) through the frame and then through the provider's CoordinateSource.ToWorld for points. HeightLimitedSource answers that with wdlv, which maps back into its own frame. This class, though, probably lets the interface call land on its public ToWorld, which just calls Transform, the forward mapping. So the view's plane comes out in the wrong coordinates and the yaw is misapplied. I'll add an explicit CoordinateSource.ToWorld(Point3D) that returns wdlv(point). That way the public ToWorld and ToPosition stay as they are for their other callers. Changing the public ToWorld instead would risk breaking those callers.

The interface's summary needs to say that ToWorld of a Vector3 maps to the world (wdlw) and ToWorld of a Point3D maps back (wdlv). The ToCoordinateFrame comment should now say it maps into the provider's own coordinates, not world space.

A test should yaw a source by 30 degrees and collect the points of its SoundSourceShiftedOutline shapes from the top view's chart. It should assert that their average lies 30 degrees from the plan's x axis, as the aim line does.